The camera-switching script on the MonoBehaviour class `camera` has accumulated noise. It has a constructor that sets `cameradegistirEbat` to the same value its field initializer already gives. Its Update loop declares a helper flag just to compare each camera's `enabled` against `true`. I want this tidied so it reads plainly, while tapping the switch button still cycles cam1, then cam2, then cam3, then cam1, exactly as it does today.

The class declares a public constructor that assigns `cameradegistirEbat = 100f`. The field is already declared with `= 100f`, so the constructor adds nothing. On a MonoBehaviour, an explicit constructor is also a poor fit, because Unity creates these components itself. Dropping the constructor leaves the field initializer as the only default. Inspector-serialized values still override it, as they would have anyway.

In Update, `active` is always `true`, and the `cam1.enabled==active` style tests are just `cam1.enabled` written the long way. I'll test the booleans directly and drop `active`. I'll also move `i` into the for statement, since nothing uses it after the loop.

Behaviour should be unchanged. A Stationary touch that hits `cameradegistir` switches only when `cameradegiskeni` is 0, and the if/else-if order still decides the next camera. If no camera is enabled, no branch runs and the tap does nothing.

A test should pin the cycle cam1→cam2→cam3→cam1 on repeated taps separated by touch releases. It should also check that a held touch switches only once, and that `cameradegistirEbat` still defaults to 100 without the constructor.